The weapon shop's upgrade button goes by the wrong readiness check. It counts only the parts the user already owns, so a required part never bought does not block it, and a tap goes to the server and comes back with an error. It also tests the weapon's base row, not its current level, and does not update after parts are bought. The button should be ready exactly when every required part for the next level is held.

Today IsUpradeCheck walks the user's ItemList and, inside that, the required parts. It only compares counts for parts it finds in the inventory, so a missing part leaves checkValue true. The manager also passes weaponID rather than weaponID + _level, so the wrong row's parts are read. ItemBuyChecked refreshes only the parts list, not the button. I plan to loop over the required parts and compare each with PartsCount, which counts a never-owned part as 0. The 0 ID still ends the list. That beats patching the nested loop's exits. Then I pass the level row, and I re-run UpradeChecked after a purchase using CurrentWeaponLevelID.

The tests should pin down both sides. With no parts, the tap must send nothing and show no message. The old assertion expected message 190177 and LV staying 1, so it goes. I first wait for the earlier "금액이 부족합니다" message to clear so it does not mask the result. With both level-2 parts bought (500901 ×1, 500906 ×2), the upgrade must go through even after selecting weapon 100300 and then coming back to 100100, and LV should reach 3.